Several fiscal tests create their individual-taxpayer contacts and NFS-e takers with the same hard-coded CPF, 123.456.789-09. When tests share a database or run again, these records collide or mix with leftovers from earlier runs. Each such test should use its own valid CPF, so that results stay independent and repeatable, as they already are for CNPJs.

Today Contato_PessoaFisicaNaoRetemEFaltaCpfRecusa creates its contact with the literal "123.456.789-09" and later sets CPF_CNPJ to the same literal twice. The NFS-e report test passes the masked literal to CriarTomador, the unmasked "12345678909" to NovaNfse, and asserts the masked form as TomadorCpfCnpjFormatado. The tests already get fresh CNPJs from NovoCnpj. For CPFs I want a matching helper that derives nine digits from Novo(), computes the two check digits with the mod-11 rule, and returns the masked form. Each test then draws one CPF into a local and reuses it everywhere, instead of repeating a literal.

With that, NovaNfse receives a masked CPF where it used to receive digits only. TomadorTipoCadastro switches on the raw length of _tomadorCpfCnpj, so I strip the mask with MaskedString.RemoveMask before checking for 11 digits. A test should confirm that a masked CPF taker is classified as CPF and has no IR or PCC withheld, and that the report still shows the masked CPF.